The furniture-icon code in the map mod is hard to read. Its comma-separated furniture filter is built from nested fully-qualified System.Linq.Enumerable calls, and a local list carries a long spelled-out Il2Cpp generic type. Sibling files are being tidied the same way, replacing manual enumerator loops and awkward boolean checks. This file should read as ordinary idiomatic C#. Behaviour must stay exactly the same: the same furniture is matched, and the same icons and log lines result.

The code builds `wanted` by splitting `Plugin.FurnitureIcons.Value` on commas, trimming each entry and dropping empty ones. Dropping empties is what stops a trailing comma or ",," from matching every piece of furniture. Today that pipeline is written inside-out as `System.Linq.Enumerable.ToArray(Where(Select(...)))`. The summary log line likewise calls `System.Linq.Enumerable.Select` on `seenNames` by its full name. Nothing is broken; it is just hard to read and check.

I'll add `using System.Linq;` and rewrite both spots as extension-method chains. The filter becomes Split, Select trim, Where length greater than zero, then ToArray, and the log becomes `seenNames.Select(...)`. Order and predicates stay the same, so the empty-entry guard and the early `return` when nothing is wanted behave as before. The local holding `data.roomDirectory[i]?.individualFurniture` can be `var`. Its type is still the Il2Cpp list, so the null check and `list.Count`/`list[j]` indexing are unaffected.

I should make sure the new using does not make any other call in the file ambiguous. Il2Cpp collections that happen to expose managed IEnumerable could pick up LINQ overloads, so that part probably needs a compile check. For tests, the key case is a setting like "Bed, ,Desk," producing exactly two wanted names. An empty or all-comma setting should still produce no icons. The per-name counts and the symbol summary log should come out unchanged for a given city.